In the vitals view model, two places that load the stored session read patient_id, provider_id and app_id from SecureStorage into a single local named patientId. That name is misleading once it holds the provider and device values, and it makes the code harder to follow and review. Please rename it so the code reads accurately, with no change in behaviour.

Both blocks that run when patient_name is not null do the same thing. They set Title to "Vitals - " plus the name, then read three values from SecureStorage in turn into one local. patient_id is parsed into PatientID, provider_id into ProviderID, and app_id is assigned to DeviceID as a string. The local is called patientId, but after the first read it holds the provider id and then the app id. A reader scanning for where provider or device data comes from could easily misread this. Separate locals per key would also work, but one neutral name like storedId keeps the structure and the diff small, and it describes every value the variable holds.

This is a pure rename, so the order of reads, the int.Parse calls and the assignments stay exactly as they are. The comment in the first block is still true: if patient_name is stored but patient_id or provider_id is missing or not an integer string, int.Parse still throws. I'm not changing that here. Both copies have to be renamed so they stay consistent. No test logic changes; existing tests should pass unchanged, confirming that PatientID, ProviderID and DeviceID are still filled from the same keys.